Zipping a folder for export throws when the target zip cannot be deleted or written, for example because it is locked or access is denied. Callers cannot tell success from failure without catching exceptions. The compression helper should report whether it succeeded, the way unzipping does.

Right now ZipDirectory deletes any existing zip at the target path and then calls ZipFile.CreateFromDirectory, returning nothing. If the old file is locked, the target folder is read-only, or writing fails partway, an IOException or UnauthorizedAccessException reaches the caller. The test I want to write expects UnzipFile to return a bool, and the zip helper should behave the same way so export code can branch on the result. I plan to change the return type to bool and wrap both the delete and the create in a try. I catch only IOException and UnauthorizedAccessException and return false for those. I don't catch every exception, because argument problems such as a null directory are programming errors and should still surface. Changing from void to bool is source-compatible for existing call sites, but they probably ought to check the result, and that needs a look.

The test should zip a temp folder holding one text file. It should assert that the call returns true, unzip the result, and read back the same content with Japanese text preserved. In the same test I can cover the file-name sanitising helpers. It should also assert that unzipping a file that is not a zip returns false, and clean up both temp directories at the end.